The route map tests build their whole fight scene privately. That covers the prefab registration for the map and the tavern, the scene's managers, the gameplay UI and the enemy lifebars. Other tests that need a running fight scene cannot reuse any of it. They would have to copy the setup, and every copy would need updating whenever the scene gains a component. The fight scene setup should live alongside the other shared test helpers and be able to start a scene for any seed. The route map test should then use it unchanged.

Today RouteMapTests holds three private static helpers. Prefab<T> makes a prefab through EngineHost.NewPrefab, registers it under "UI/" plus its name, and adds the component. Lifebar builds an EnemyLifebar with a CanvasGroup and a "Fill" Image. StartFightScene calls TestGame.Fresh, registers the LocationNodeView, LocationLinkView, ChooseLocationButton and CanvasTavern prefabs, then assembles an inactive "Scene" object with the managers, MainGameplayUI and MainGameplay, activates it and steps the engine once. It reads the class constant Seed for the AdventureInformation, so it is tied to this one test class.

The need is reuse. This setup is the expensive part of any test that wants the fight scene running, and while it is private, other test classes would have to copy it. TestGame already holds the shared pieces the setup leans on, such as Child, Text, Button and Fresh, so that is the natural home for it.

I'll move all three helpers into TestGame as public statics. StartFightScene will take an int seed parameter in place of the class constant, so callers choose their own route. The RouteMapTests call becomes TestGame.StartFightScene(Seed), and the constant stays for the test's own GenerateRoute(0, Seed) check. I could instead have kept a shared fixture base class for tests to inherit from. But the existing helpers follow a static-utility pattern, and a parameterised static method keeps that consistent without tying tests to a hierarchy. Prefab and Lifebar become public as well, so other tests can register extra UI prefabs or build lifebars the same way. The moved body can keep its TestGame.Child and TestGame.Text qualifiers, which still compile inside the class, so I'll carry the code across unchanged.

One edge case is state between tests. The method still starts with TestGame.Fresh, so whatever that resets is reset before every scene, just as it is now. Because the registered prefabs and the scene are rebuilt on each call, repeated calls with different seeds should not pick up leftovers, assuming Fresh clears the Resources registrations. That still needs a look. The using directives in TestGame also need checking, because the moved code uses Image, Text, CanvasGroup and the game types.

No new behaviour is being tested, so the check is that TheRouteOfASeedIsShownAndTheChosenLocationsOpen behaves exactly as before. It should still generate the route for seed 7, show it, and open the chosen locations. If it passes unchanged, the helper has been moved faithfully and the seed parameter is wired through to AdventureInformation correctly.